The login config message now carries end times for four limited-time events: fury roll, money god, fury march and happy gift. The client should read these so it knows when each event closes. The test's synthetic login config message has to match the new layout.

The login config decoder currently stops after the server VIP data. The server now appends four unsigned 32-bit end times, in this order: fury roll, money god, fury march, happy gift. I read them at the tail of the decode, after DecodeServerVipData, into furyRoll_EndingTime, moneyGod_EndingTime, furyMarch_EndingTime and happyGift_EndingTime. Reading them at the end leaves the existing sub-decoders and their field order alone. If I read them anywhere else, every later field would be misaligned.

The page test builds its own MSG_S2C_LOGIN_CONFIG payload by hand. Once the decoder reads four more uints, that payload is too short, and the read would probably fail or pick up garbage. So the test needs four extra 0u values after the trailing zero counts, and its comment should say there are no end times. Zero is the natural "no event" value. Whether zero is treated as "no event" or as a timestamp in the past is up to whichever code reads these fields, and that still needs a look. The test should check that a full login config still decodes, and that the shape and resource messages sent afterward still process normally.